Across the VECTOR sources, many files import namespaces they do not use. These include hardware interface libraries, reporting, SSH, FTDI, websocket and math packages. The clutter hides each file's real dependencies and ties every file to assemblies it never touches. Each file should import only what its code actually uses.

This file opens with a long run of using directives. Some come from external or in-house packages: System.Windows.Threading, Microsoft.VisualBasic.Devices, MathNet.Numerics and its LinearAlgebra, the PNA4500 DLL/encoder/rotore/battery interfaces, Microsoft.Reporting.WinForms, the Charting namespace, Tamir.SharpSsh.jsch, FTD2XX_NET, System.Device.Location and Fleck. I believe none of these are referenced in this file's body. They probably piled up from copying headers between files. I drop them and keep the System namespaces still in use, such as Drawing, Globalization, Forms, Diagnostics, SqlClient and Numerics.

Removing imports instead of qualifying names or changing references keeps behaviour identical. The risks are a type or extension method that only resolves through a dropped namespace, and a name that used to be ambiguous and now silently binds elsewhere. So the check is a clean build with no new errors, and I still need to confirm no Chart or Matrix type hides in this file. The same pruning goes across the other VECTOR files. Each keeps whichever PNA4500 interfaces it really uses.